Renaming a fragment that was typed as loop to a custom label such as "retry" loses the new label, so the fragment keeps showing the wrong text. The typed name should stick. Fragment bounds should also follow messages attached at their end, not only at their start.

When the name update arrives, the fragment works out a type from the text. If that type differs from the current FragmentType, it writes only FragmentType through dgm.UpdateValue. fName is never recorded on that path, so going from "loop" to "retry" changes the type but probably leaves the old name in place. I will write FragmentName with fName in the same branch, through UpdateValue, so that it goes through the same tracked path as the type. A test should set "loop", check that FragmentType is Loop, then set "retry" and check that FragmentName is "retry".

Separately, the message handler enters its block when either Start.AttachElem or End.AttachElem is this fragment. The inner check looks only at Start, though, so a message attached by its end never has its upper point compared against Top. I will widen that inner condition to match the outer one. GetUpperPoint(this) should then cover both ends, but that still needs a look.